The board tests set up their own engine by hand: they reset the player, make a temp data folder, register the scenes and redirect the console into a private log. This repeats what the shared test host already does, and the two copies can drift apart. The board tests should use the host's reset and log, so every test starts from the same clean state. The "show board" output should still work without each test wiring it in by hand.

Today `StartLevel` calls `Player.Reset`, points `Application.persistentDataPath` at a new "board" temp folder, calls `Scenes.Register` and `GameScene.Register` on every call, and swaps `Console` to a static `log` owned by `BoardTests`. `TestHost.Start` does nearly the same work, but it also loads and frames a scene, which `StartLevel` cannot use because it must copy the database in before anything loads. So I will split the reset part of `Start` into a public `Reset(bool freshData)` that stops before loading the scene. `StartLevel` then calls `Reset(true)` and keeps its own database copy and level setup.

With the private `log` gone, the show-board test reads output through the host. I take the log once to drop the setup noise, run "show board", and take it again for the grid. That assumes `TakeLog` hands back the text and clears it, which I still need to check. I also drop the manual `Program.Shows["board"]` assignment, on the guess that the host's one-time registration hooks up the board show. That needs a look, because the host guards registration with a `registered` flag, unlike the old per-call registration. The test should still find the level, goals and grid row text.